In CharacterInteraction, the variable holding the wrapped head-versus-body yaw difference is named `angle_F`, which says nothing about its role. It decides whether the body turns left, turns right, or stays still. It should get a name that makes the turning logic easy to read and maintain. Behaviour must not change.

Right now the code takes the integer target yaw, subtracts the integer body yaw, and adds 90. It wraps the result into -180..179 with two while loops. If the value is above 45 it sets thirdController's m_TurnAmount to 1 and m_ForwardAmount to -1. If it is below -45 it sets m_TurnAmount to -1 and m_ForwardAmount to -1. Otherwise it takes the else branch. The only thing the value is used for is choosing a turn direction, so I'll call it `turnAngle`.

This is purely a rename inside this method. The casts, the +90 offset, the wrap bounds and the ±45 thresholds all stay as they are. The comment above already describes the arithmetic, so it can stay. The variable is local, so nothing outside the method should refer to it. I'll still search the project to be sure. I'm not touching the odd indentation or the repeated GetComponent calls here.

A simple check would be the comment's own example: target 300 and body 30 wrap to 0, so there is no turn. I'd add one value just past each threshold to confirm the turn direction flips as before.